When the app runs under a debugger, every log line from our NLog setup shows up twice in the debug output window. That makes traces noisy and hard to read. Each message should appear once in the debugger and still be written to the console. The internal logger setup should also lose its outdated trace option.

The configuration method builds three targets with the same layout: an OutputDebugStringTarget, a DebuggerTarget and the console target. All three are attached to one catch-all rule from Trace up, which is marked Final. With a debugger attached, both OutputDebugString and the debugger target end up in the same output pane, so each message is printed twice. I'll drop the OutputDebugString target, its layout assignment and its place in the rule. The debugger and console targets stay as they are. I'm choosing this over dropping the debugger target because DebuggerTarget only writes while a debugger is attached and is not tied to the Win32 OutputDebugString call. The cost is that external tools that listen to OutputDebugString without a debugger attached will no longer see our messages. I think that's acceptable, but it's worth saying.

Separately, I'll remove the line that sets InternalLogger.LogToTrace = false. That setting is probably deprecated in the NLog version we use, and leaving it unset likely keeps the old behaviour anyway. The other InternalLogger settings stay: level Error, console error on, console off. A test should check that the rule holds exactly the console and debugger targets and is still Final, and that no target named "outDebg" is registered.